In the printer extension's intensity box, typing a negative value fails. As soon as the user enters the leading minus sign, the box tries to read it as a number and breaks, so values like -5 cannot be typed in. The up/down step buttons also misbehave when the box holds only a minus. Negative intensities within the allowed range should be typeable.

Intensity_SelectionChanged filters input to digits and '-', then returns early only when the text is empty. Otherwise it calls Convert.ToInt32 on Intensity.Text and clamps the result to -15..15. When the user has typed just "-", that conversion is handed a string that is not a number and throws, probably a FormatException. So typing any negative number breaks at its first character. IncreaseDecreaseIntensity has a similar gap: it treats empty text as the "show 1 without stepping" case, and a lone "-" falls through to the normal stepping path, which probably parses the text too.

The smallest fix is to treat a lone "-" exactly like empty text in both places. The selection handler leaves it alone so the user can keep typing digits. The step method resets nIntensity and shows "1". I prefer this to wrapping the conversion in int.TryParse, because the clamping and replacement logic should only run on a complete number, and a half-typed minus is not one. I'll update both doc comments to match.

Tests should check that typing "-" then "5" gives -5 with no exception. Stepping from "-" should show "1". Entries like "-20" should still clamp to -15. The filter accepts a '-' anywhere, so text such as "5-" or "--" can probably still reach Convert.ToInt32 and may need a separate look.